Several spots in this packet-handling and dungeon code use throwaway local names that hide what the values mean. `num` holds a card count, both in the card-award packet branch and in the loop over `deck.m_MainCards`. `list1` holds the level list taken from `m_TianGongDatas`, in two branches that look up different entries. Readers have to trace each one back to its source to understand it. I want these locals to have names that say what they hold, with no change in behaviour, so the award popup and level lookup code is easier to review and maintain.

In the `type == 1` branch, the code reads a `ushort` id and then a `ushort` it calls `num`. It passes both to `m_OwnCards.AddCard`, and only builds the `DupAwardUI` popup when `id > 0 && num > 0`. `num` is the number of cards awarded, so I rename it `cardCount` in the declaration, the `AddCard` call, the condition and the `DupAwardUI.CreateArg` constructor. The existing comment explains that a zero id or count still reaches `AddCard` but shows no popup. It stays accurate, and the rename makes it read more naturally.

The two `list1` locals are each a `List<ushort>` cast from an entry of `m_TianGongDatas`, and the code takes the last element as `levelid`. The first branch indexes the last entry, so `tianGongLevels` fits. The second branch indexes with `5 +` in front of the same offset, which probably selects a separate group of dungeons in the same storage. I call that local `shuijinGongLevels` to tell the two apart. That name is my inference from the surrounding branch, so it is worth a quick check against how that branch's condition is written. I keep the index expressions, the `Count > 0` guards and the `as` casts exactly as they are, because this is a naming pass only.

In the loop over `deck.m_MainCards.Keys`, `num` is again a count, cast from the dictionary value. I rename it `cardCount` for consistency with the packet branch. Only the declaration is in my immediate edit, so I still need to look through the rest of that loop body and rename every later use of `num`. Otherwise the build breaks, or a `num` from an outer scope gets picked up. Each rename stays local to its own block, so nothing outside these methods should depend on these names.

Since behaviour should be identical, any test only needs to confirm that nothing changed. A card-award packet with a nonzero id and count should still call `AddCard` and queue one `EUiTag.DupAward` popup. A zero id or zero count should still call `AddCard` and queue no popup. The level lookups should still return the last element of the chosen list, and leave `levelid` unchanged when that list is empty.